The constant power and constant RPM limits reported by the route calculator are swapped. Asking for the minimum constant power returns the propulsion calculator's maximum power limit, and asking for the maximum returns its minimum. RPM has the same mix-up. As a result, any range check or clamp built on these values uses an inverted interval, so valid settings can be rejected or invalid ones allowed. Each minimum should report the propulsion calculator's minimum limit and each maximum its maximum, for both power and RPM.

Right now MinimumConstantPower calls facade?.PropulsionCalculator?.MaxPowerLimit, and MaximumConstantPower calls MinPowerLimit. MinimumConstantRPM and MaximumConstantRPM cross over the same way with MaxRpmLimit and MinRpmLimit. The null-coalescing fallbacks, though, already fit the method names: 0.1 for both minimums, 1E+9 for maximum power and 999.9 for maximum RPM. So when no facade or propulsion calculator exists, the bounds come out sensible. Once a real calculator is present, they flip. That points to the delegated calls being wrong and the wrappers' intent being right.

The fix is to point each wrapper at the matching propulsion calculator method and keep the signature, the evaluatedLoadConditionsImmediately pass-through and the fallbacks as they are. The other option would be to swap the wrapper names at their call sites, but that would leave the fallbacks inverted and spread the error further. Correcting the four method bodies is the smallest change and lines up with the doc comments. Before I settle on it, I still need to check MinPowerLimit and MaxPowerLimit on the propulsion calculator itself. If those are also swapped, this fix would cancel one bug against another. I should also look at callers of the four wrappers for any code that quietly worked around the inversion, for example by taking Math.Min or Math.Max of the two values or by swapping them.

A test should set up a propulsion calculator stub with distinct min and max limits for both power and RPM. It should then check that each Minimum wrapper returns the min value and each Maximum wrapper returns the max value, for both values of the flag. A second test should confirm that the fallback values still apply when the facade or the propulsion calculator is null.